The plant row creation component in the Lands.Grasshopper plugin does not define its own inputs, output or solving. The class says it inherits all of that from the shared bake base class, which leaves it without a proper definition of what it takes and what it produces. It should take a PathCurve and an Option, and output a plant row that can feed the rest of a definition. This should match how the row, path and other creation components behave.

Right now GarlaViaPlantRowCreate derives from GarlaViaBakeComponent and has no constructor, no parameter registration and no SolveInstance of its own. Its summary says its inputs, solving and baking all come from the bake base class. The sibling components (row, path, forest, parterre, shrub) are moving to the same shape, so the base is probably being narrowed to baking only. I give the class a constructor that calls the base with the name, the "Lands.Grasshopper" category and a "GarlaViaPlantRow" subcategory. I register a PathCurve input, an Option input through GarlaViaPlantRowOptionParam, and one output through GarlaViaPlantRowParam. The inputs are ordered to line up with the outputs of the twin component, which is probably the matching deconstruct one. The summary changes to say that only baking comes from the base. I also need usings for System.Collections.Generic and the Parameters namespace.

Solving reads the curve with GetDataCurve, not GetDataCurveClosed. A plant row, like the plain row, follows an open path, while forest, parterre and shrub need a closed boundary. If either read fails I return early and set no output, so a half-formed GarlaViaPlantRow is never built. A test should check the input order and types, and that an open curve yields a plant row. It should also check that a missing option leaves the output empty, and that the component id stays unchanged so saved definitions still load.